The school holidays dialog has no automated tests. It lists a year's holidays per zone, hides rows, generates holiday appointments, assigns zones to numbered slots, reads a holidays ini file and downloads a newer one. Any of these can break unnoticed. I want tests that pin down the behaviour users depend on: the default year, the zone and holiday lists, hiding, which days get marked and in which slot, refusing to generate for a zone with no slot, clear messages and log entries for a malformed file, and a download that keeps a backup and reports failures.

Today the holidays dialog, frmVacances, opened from miHolidays on the main form, has no tests. It does a lot. It picks a default year and fills cboYear, cboPays and cboZone. It lists the periods in lvHolidays. It hides rows through miShowHide and writes appointments through miGenerer. It maps zones to slots 1 to 3 through the miHolArea menus. It parses the ini file and can fetch a newer default file through miDownload. I want each of these pinned by the existing harness: P.StartMain, the Dialogs hook that drives modal forms and records the message boxes they raise, and the in-memory Outlook session.

For listing and generation, I check first the year the dialog opens on. It should match Today.AddMonths(1 - iHolStartMonth).Year, so the test works out the expected value the same way and does not hard-code it. After switching to 2026, I expect the years 2025 and 2026, France, zones A to C, Zone A selected and slot "Zone1". I also expect the six periods with their exact date ranges. Only Noël is checked. Clicking miShowHide leaves one row and turns the item into "Montrer", so hiding keeps the checked rows only. Generation must then cover only that visible period. That means 16 tagged appointments from 19/12/2026 to 03/01/2027, with the subject "Vacances scolaires (Noël) [Zone A]". The calendar must mark Vacance, not Vacance2, starting on day 19. In January it must stop after day 3, read back through ReadMonthDaysFromAppointmentsFile.

The slot test covers the failure that worries me most: generating for a zone that has no slot. Zone C starts on Zone3. Clicking miHolArea3 frees the slot, and the summary becomes "Zone? 1=Zone A 3=". Generating must then raise the "N° de zone indéfini" message naming Zone C and create no appointments at all. Clicking miHolArea1 then moves Zone C to slot 1, and sHolArea must become "Zone C". I could have tested slot assignment only through the happy path, but a refused generation must leave Outlook untouched, so I assert the store is empty too.

For file errors, I want real malformed input, not mocked parsing. So I copy Vacances.Default.ini into the data folder as sVacancesIniFile and corrupt one thing at a time. Format=2 must give "Mauvais format", and the date 32/12/2025 must give "Date erronée ou manquante". Each case must also show "Vacances.ini erroné." and write it to GarroNo.log. The date check also covers the edge where a day is out of range and not simply missing.

The download test needs a server, but no real network. I start a loopback TcpListener on a free port, run the stub HolidayServer on a background thread, and set it as WebRequest.DefaultWebProxy. That way the download code stays as it is. The first click must report "Version du fichier = 2026.2", replace the default file and keep the old 2026.1 content in a .bak file. Then I stop the listener and click again. That must show the read error ending in "(GETRESPONSE : 24)" and log it. The test changes a file that ships with the app, so a Finally block restores its content, deletes the backup and puts the old proxy back, even if an assertion fails.

Some other code changes at the same time. Diagnostic.Process.LaunchAppli now passes its arguments as one quoted argument, with backslashes and quotes escaped, because the runtime splits the command line the way a shell does. These tests do not depend on that, but any caller that builds its own quoting probably needs a look.